When it is player two's turn, the first-strike alert is mirrored and rotated each time it is enabled. If it is shown more than once in a game, it flips back and lands in the wrong place, upside down. Player two's tag should be mirrored once per game and then stay correct however many times it appears.

Right now setEnableFirstStrikeTag, when enable is true and the current faction is player two's, negates the alert's y position and rotates it by 180 degrees on every call. The old comment admits this only works if the tag is enabled once per game. Any second enable for player two undoes the mirror. I could try to compute an absolute position and rotation for each player. But the code only knows the current transform, so a simple guard is the least intrusive option. I'll add a private isFirstStrikeTagFlipped field next to isFirstTurnInGame, check it in the condition, and set it after the flip.

One edge case still needs a look: whether MainGameUi is re-created for each game. If an instance survives into a new game, the flag would need resetting there. A test should enable the tag several times on player two's turn and assert that the position and rotation match a single flip, and that player one's tag is never flipped.